The new-case test opens the case form modelessly, fills it in and clicks Save. In the application, though, PatientView.AddNewCase shows that form modally, and the form can also be closed by a selection in the complaint list. The test should exercise the form the way users actually get it, still prove that saving closes the form and yields a case ID, and never hang waiting on a dialog.

Right now the test calls form.Show(), sets CaseTypeEditor to 2, picks the COMM row in PatientFinCatEditor, fills txtCaseDesc, clicks SaveButton, and then asserts that the form is no longer visible. Because the form is modeless, this differs from production: AddNewCase opens it modally, and the complaint list's selection can close it too. Behavior that depends on running inside a modal loop can pass here and still fail for real. I want to switch to ShowDialog. ShowDialog blocks, so the field setup and the Save click have to happen inside a Shown handler.

Inside that handler I record whether the Save click hid the form in a closedBySave flag. If the form is still visible, I close it myself, so a failing save cannot leave ShowDialog waiting forever. After ShowDialog returns I assert on the flag instead of on form.Visible, since the form is always closed by then. The existing assertion that caseId > 0 stays, and it still proves that OnSave fired with an ID. I should probably check the view to confirm it closes its parent form through a path that works when the form is modal.